The EPUB2 content walker descends into the children of three elements that produce no visible content, probably head, script and style, judging by where their handlers sit. Their raw text leaks into the converted document. These elements should contribute nothing except their own id as an anchor.

Each of these three handlers works the same way. It reads element.Id, calls state.NewId when an id is present, and returns element.ChildNodes. Returning the children tells the walker to keep descending, so any text or markup inside is processed as normal content. For non-rendered elements that is wrong: script source or CSS rules end up as text. The handlers sit just before OnHr, OnSelect and OnSub, so they are probably the head, script and style handlers, but I still need to confirm that against the code.

The smallest fix keeps the id registration and returns an empty collection, so the walker has nothing to visit. I prefer this to filtering individual child node types, because nothing inside these elements should ever be emitted. It also keeps the logic local instead of stripping elements before the walk. One side effect is that ids on descendants inside them are no longer registered. That should be acceptable, since nothing there renders, but links aimed at such ids would now have no target. The collection expression needs to convert to IEnumerable<INode>, which the project's language version should allow.

A test should feed each element with a text child and an id. It should assert that the text never reaches the output while the element's own id is still registered.